The speech synthesizer wrapper class has accumulated noise: a catch block keeps a local copy of the exception message that nothing reads, several methods store a result in a temporary only to return it, and the generic voice-list override names its type parameter after a real speech type. That makes the code confusing to read. Tidy it up without changing any behaviour.

In SelectVoice, the catch block assigns ex.Message to a local called test, and nothing ever reads it. The exception is swallowed on purpose so that the previous voice stays selected, so I keep the empty catch and drop both the variable name and the assignment. The name-list method, GetInstalledVoices<T>, and GetInstalledVoiceByName each build a value into a local and then return it on the next line, so I return the expression directly. The logic stays the same: the Enabled filter, the name match with FirstOrDefault, and the disposal of the using-scoped synthesizer.

The generic override is the part that needs care. Its type parameter is named InstalledVoice, which hides the real System.Speech type inside the method. So the cast as List<InstalledVoice> actually targets the type parameter and not the concrete class, which is exactly what makes it misleading. Renaming the parameter to T keeps the compiled meaning identical, since the cast is now written as List<T>. It still needs a look whether callers ever pass a T for which that cast yields null, but that question is separate from this cleanup. A matching wrapper in another namespace gets the same treatment, so the two stay consistent. No new tests are needed beyond confirming that existing voice selection and lookup still behave the same.